Two kinds of menu row misbehave when a value is typed on the phone. If I type something the device refuses into a text row such as "Upper range value" (for example "12x"), I get the warning, but the entry keeps my rejected text instead of going back to the value it showed before. Also, a date row whose engine value is empty does not seem to send a typed date at all, so Commit/Cancel never turns on. Refused edits should restore the shown value, and a typed date should be sent even when the row started with no value.

Today the text cell starts pre-edit and post-edit with Task.Run and does not wait for either. The checks that follow are given a fixed status of 0 instead of the device's result. So CheckPostEdit never sees a refusal and never puts _originalValue back into the entry. Post-edit can also run before pre-edit has finished, and it reads entry.Text from the worker thread. I want both calls to be waited for and to return their status. Post-edit should take the text as a string captured on the calling thread rather than the Entry itself. Then the existing "nonzero means restore" branch can do its job. Blocking on .Result is a plain way to get this without making the focus handlers async. It probably needs a look for deadlocks if PreEdit or PostEdit ever marshal back to the UI thread.

In the date cell, the snapshot is taken straight from entry.Text. When the engine gives no value, that is null. The unfocus path compares against it, and the focus path treats a set snapshot as "editing started". A null snapshot probably reads as "never started", so the typed date is never posted. Using an empty string in place of a null Text, both when taking the snapshot and when comparing, should fix it.

The tests should drive the cells the way the renderer does. They set IsFocused, then Text, then clear IsFocused, all through SetValueFromRenderer. For the refused value, the test types "12x" into "Upper range value" after opening "Device setup". It expects the entry to show its earlier text again, a warning dialog, and Commit/Cancel still off. For the date, the test builds a view model from a mapping-test item with a null Value. MenuItemMappingTests.Item has to become internal for that. The test types "14/12/2026", waits for Commit/Cancel to turn on, and checks that the row shows the typed date.